The Seacd view model still imports the VDiagramDrawing namespace and a dictionary alias built on its MoveDirection type, which it no longer needs. It also lacks a simple way to tell whether a system belongs to the supply side or the exhaust side. We want the dependency gone and that check available so the ported code builds and filters systems by side.

The view model's using block pulls in Belnedex.Seacd.Logic.VDiagramDrawing and defines a RoomMoveDirections alias for a dictionary from VRoom to that namespace's MoveDirection. Both are probably leftovers now; one other file in this set is moving from the Soldavik namespaces to Seacd and EqDataModel. I'll drop the import and the alias rather than keep a reference to drawing logic this view model should not depend on. Before that, I need to confirm nothing in the file still uses RoomMoveDirections or MoveDirection, or the build breaks.

I'll also add a small private IsValid(VSystem, bool isSupply) next to the method that builds tmpSystems. It returns vSystem.IsSupply when isSupply is true and vSystem.IsExhaust otherwise. That keeps the supply/exhaust choice in one place instead of repeating the ternary at each call site. A system flagged as both counts for either side; one flagged as neither counts for none. A test should cover all four flag combinations for both values of isSupply.